The phone-interface receivable/payable summary queries, including the brand-level one `GetBTypeBrandArApSumTotal`, are hard to read and maintain. They build SQL, open database helpers, fill the paging dictionary and read result cells through small wrapper helpers with unclear names. A reader cannot tell what each step does without opening the wrappers. We want these methods to say directly what they do: format the SQL, query the named database, and read the totals from the result rows. The generated SQL, the totals returned through the ref parameters, and the paged table must stay the same.

Each method builds a chain of SQL strings today. There is a base select, a "before" or grouped query over it, a detail query, and a paged or union query. Each one goes through a helper: `SlotHolder079.Hash`, `Cornet.Build`, `SingletonHolder80.Combine` or `SelfHolder020.Format`. Judging by the arguments, a format template followed by one to three values or an object array, these are probably thin wrappers over `string.Format`. Nothing in their names says so, though. Queries run through `Supplier.Select2(VesperMarker.Serialize(new DbHelperFactory(), uPback.DBName), sql)`, and a table is taken by an `IntConstants` index. Totals come out through `InstanceHolder20.Scale(rows, i)` and then either `SelfInstanceHolder057.GetCellText(..., col)` or `Sentinel0053.Round(..., name)`. The paging dictionary is filled through `SharedHolder53.Write`.

Nothing here is broken in an obvious way. The trouble is that every line hides a simple operation behind an indirection, so checking the SQL or the column read means jumping elsewhere. I'll replace each wrapper with the operation it stands for. That means `string.Format` for the templates, and `new DbHelperSQL(PubConstant.GetConnectionString(uPback.DBName), uPback.DBName).Query(sql)` for execution. Cells are read as `table.Rows[i][col]`, and the dictionary is filled with `paging.Add`. I'm keeping `InstanceHolder0247.Format` around the cell values and around the final SQL, `StringResources` for text, and `IntConstants` for indices. That limits the change to the wrappers and leaves the resource lookups and the final value conversion as they are.

I considered a shared private helper for "format and query", since the same query shape repeats in several sibling classes. That would just bring back a wrapper, only one with a better name. The sibling methods use the identical pattern, so I'll make the same replacement in each of them. That way the classes stay consistent and no half-migrated file is left behind.

The equivalence is the thing to check, since I'm assuming what the wrappers do. I need to confirm a few points. Does each of `Hash`, `Build`, `Combine` and `Format` really call `string.Format` with the arguments in the same order? Does `Serialize` plus `Select2` end up opening the same `DbHelperSQL` against the connection string for `DBName`? Do `Scale` and `Round`, or `Scale` and `GetCellText`, amount to row-then-column indexing? `Round` in particular still needs a look. If it does real rounding or null handling, dropping it would change the totals, and I'd have to keep that step. The same goes for `SharedHolder53.Write`. If it sets by key, moving to `Dictionary.Add` would throw on a repeated key. The three keys come from different resource ids, so that should not happen here. Direct `Rows[i]` indexing throws if the sum or before query comes back empty. That only matches current behaviour if the old path threw too, which also needs checking.

Two things about `string.Format` stay the same as before, assuming the wrappers already used it. Any literal braces in the resource SQL templates must be escaped. In `GetBTypeBrandArApSumTotal`, `pageArgs` and `sumArgs` are object arrays built by `ObjectArrayFactory.CreateArray`, so they have to bind to the `params object[]` overload and not be treated as a single argument. That holds because they are typed as `object[]`.

A test should pin down output, not structure. For a fixed `uPback` with a date range, a bill category and an account or brand filter, the SQL text sent to the database should be exactly what the old path produced. Each ref total (`sumBeforeTotal`, `sumAddTotal`, `sumReduceTotal`, `sumTotal`, and `beforeTotal` in the first method) should equal the old value, including any decimal formatting. The paged table should have the same rows. A case with a null sum cell would show whether the old rounding step did anything more than indexing.